In the rename-by-text-file form, two buttons still carry names that don't match what they do. The browse button for the log file is called `button1`, and the button that opens the log is called `btnSaveAs`, although nothing is saved. Their click handlers are already called `btnLogFileName_Click` and `btnViewLog_Click`, so anyone reading the wiring or the layout code has to guess which control is which. The fields should be named after their purpose so the form reads consistently. The change should not alter behaviour, layout or text.

Right now the form declares two `Button` fields, `button1` and `btnSaveAs`, among its other controls. In the constructor `button1.Click` is hooked to `btnLogFileName_Click` and `btnSaveAs.Click` to `btnViewLog_Click`. In the initialization method `button1` sits at (606, 195) with `TabIndex` 7, right beside `txtLogFileName`, so it is the browse button for the log path. `btnSaveAs` sits at (525, 337) with `TabIndex` 11. Both are added to `tabPage1`. The field names clearly lag behind the handler names. One looks like a designer default that was never renamed, and the other looks left over from an earlier purpose.

The fix is a straight identifier rename. `button1` becomes `btnLogFileName` and `btnSaveAs` becomes `btnViewLog`, so each field matches its handler and sits naturally next to `txtLogFileName`, `btnOldNamesFileName` and `btnNewNamesFileName`. I could instead rename the handlers to match the fields. That would spread the misleading names further, and "save as" doesn't describe opening a log, so the fields are the side to change.

Every use has to move together: the field declarations, the `Click` wiring, the `new Button()` allocations, the `tabPage1.Controls.Add` calls and the block that sets `Location`, `Name`, `Size`, `TabIndex`, `Text` and `UseVisualStyleBackColor`. I still need to search the rest of the file for other mentions of `button1` or `btnSaveAs`. An enable/disable toggle during a run is the most likely one. The compiler will flag any I miss, since the old fields will no longer exist.

I am deliberately leaving the runtime `Name` property alone. It still comes from `StringTable.Get(30680)` and `StringTable.Get(30800)`. The `Text` values from `StringTable.Get(30704)` and `StringTable.Get(4594)` also stay as they are. Anything that looks controls up by `Name` therefore behaves exactly as before. I won't try to make those strings match the new identifiers. The same pattern appears in the related importing form, where `txt_第n列` becomes `txt_文件` but its `Name` string and designer comment stay "txt_第n列". That confirms this is a source-level cleanup rather than a change to control names at runtime. Position, size, tab order and visual-style settings all stay identical, so neither the layout nor the keyboard order changes.

One thing to check is whether any localized resource or saved settings are keyed by the C# field name rather than the `Name` property. Probably nothing here is, since text is pulled from `StringTable`. Still, a quick search for the old identifiers across the project is cheap. I should also make sure no other partial class or subclass of this form refers to the old fields.

There is little logic to test, but a smoke check should fix the behaviour in place. The form builds. The button next to the log path box still opens the log-file chooser through `btnLogFileName_Click`. The lower button still opens the log through `btnViewLog_Click`. Tabbing still reaches them at positions 7 and 11. If there is a UI test that finds the buttons by `Name`, it should pass unchanged, because those values are untouched.